Several screens still have no layout bindings: creating a school or class, the announcement editor, creating a group, the dial pad, and group details. Their activities cannot get typed access to their widgets the way login, recovery and the other screens already do. Without it, each screen has to look up its views by hand, and it is easy to cast to the wrong widget type or pick the wrong id. Each of these layouts should expose its widgets as typed, named properties, matching the existing bindings, so the activity code can use them directly.

The Binding namespace already holds one sealed class per layout, each derived from LayoutBinding. The last one in the file ends with a ResponsesBody text view. Every class follows the same shape. It has private double-underscore backing fields and two constructors, one taking an Activity and one taking a View, both with an optional OnLayoutItemNotFoundHandler and both marked Preserve(Conditional = true). It then has one expression-bodied property per widget that calls FindView with the numeric resource id and a ref to its field. The partial activity halves build one of these bindings in every SetContentView overload and read widgets through it, null until a content view is set. A screen with no binding class has nothing to build there.

I am adding five classes in that same shape rather than having the activities call FindViewById themselves. The code-behind partials already expect a binding type per layout. The ref-field pattern probably lets each lookup happen once and keeps the not-found handler in one place. A different style for these five screens would just be inconsistent. CreateInstitution covers the two school radio choices, the school name input, the class checkbox and name input, and a ContentLoadingProgressBar. AnnouncementEditor covers the title, body and receipt checkbox, then for push, SMS and voice a checkbox, a delay/date radio pair, a settings button and a review note. create_group covers the name editor, two RecyclerViews and a note. Dialer covers the scroller, the number display, ten digits, Done and Delete. GroupInfo covers three buttons followed by the session preference rows.

A few details need care. The Dialer ids are not in digit order: Two is 2131296648, just below Numbers at 2131296649, and Five, Eight and Zero are each placed out of sequence. Copying them faithfully matters more than making them look tidy, and the class comment says so. GroupInfo reuses the session_preferences row ids (2131296757 through 2131296764) but leaves out that layout's header, so those ids must match what session_preferences uses. The create_group class keeps a lowercase name, unlike the others. The reason is unclear, but whatever builds or refers to it must use exactly that name. The progress bar type is written fully qualified as Android.Support.V4.Widget.ContentLoadingProgressBar, probably to avoid depending on the file's using directives.

Each widget's declared type has to match the view class used in the layout XML. Otherwise the first access would fail at the cast rather than at compile time. So I should check that each layout really uses AppCompatRadioButton, AppCompatCheckBox, SwitchCompat and the other types as declared here.

Beyond this file, the matching code-behind partials for the activities using these layouts need the same SetContentView overloads and forwarding properties that AccountLogin and AccountRecovery have. The layout files must declare every id listed here, and the numeric ids must stay in step with the resource table. If the resources are renumbered, these constants become stale, so they need checking whenever the layouts change.

A test should inflate each of the five layouts, build the binding from both the Activity and the View constructor, and assert that every property returns a non-null view of the declared type. For the Dialer, it should check that each digit property lands on the button showing that digit, since the order is the easy thing to get wrong. For GroupInfo, it should confirm the session rows resolve even without the header. It is also worth checking that a missing view reaches the OnLayoutItemNotFoundHandler instead of silently returning a wrong widget.